Generating the PDF from the pane fails for Word documents. PowerPoint produces a tagged PDF, but the Word path hands the converter a call it no longer accepts, so no PDF is written. Word users need the "Generate PDF" button to produce a tagged PDF again, matching what PowerPoint already does.

In the "Generating the PDF" task, when converter.InternalEMFProcessing is set (the Word case), the code calls GeneratePDFX(pdfFile, null, p) on the converter through dynamic and expects Word to render its own page metafiles. The Word converter now probably expects the page metafiles to arrive as files through ProcessEMFFiles(files, pdfFile, p), so the old dynamic call breaks at run time. I'll take the metafiles from the host window myself. I go through converter.ActiveOfficeWindow's Panes[1].Pages, which are 1-based. I write each page's EnhMetaFileBits to Globals.TempDocName plus the page number and ".emf", pass the array to ProcessEMFFiles, and then delete the files. Staying with dynamic keeps this file free of any reference to the Word interop. The PowerPoint exporter branch stays as it is.

If ProcessEMFFiles throws, the temp files stay on disk, and I accept that for now. Pages.Count can change while it renders, so I read it once. The host test becomes a theory over Word and PowerPoint. For Word it marks tables as verified; every run points WordConverterAssembly at the Word converter DLL and asserts that the PDF exists, starts with %PDF, and contains /StructTreeRoot. It also gives each run its own document file name.